When an import file contains a parameter id that the device configuration does not know, or the configuration is missing, the whole import fails and returns false. Instead, such entries should be treated as not in range. In the review data they should show an empty device value, so the rest of the file still imports and the user can see which entries were rejected.

Right now the range check casts a null-propagating chain straight to bool. If ramConfiguration is null, GetParameter returns null for an unknown ImportParamId, or GetAttribute(ValueAttribute) yields nothing, the chain produces null and the cast throws. The existing comment says DoExecute catches that and the whole import returns false. A second spot fails in the same way. For entries that are out of range or duplicated, the code calls ramConfiguration.GetParameter(...).GetAttribute(ValueAttribute) without null checks and then calls attribute.AsObject().ToString(). An unknown id throws there too.

I'll drop the cast and coalesce the nullable result to false. An unknown or unconfigured parameter then flows into the existing !IsInRagne branch instead of escaping as an exception. In the second spot I'll null-propagate through GetAttribute and AsObject().ToString() and fall back to string.Empty, so ParameterValue is empty for such entries. That branch still dereferences ramConfiguration directly. So a null configuration would still throw there, and I need to check whether that case can reach this point. Since no other files change, the callers and the UI that display ParameterValue probably need a look too. A test should import a file that mixes known and unknown ids. It should assert that the import succeeds, that the unknown entry has IsInRagne false and an empty ParameterValue, and that the known entries are evaluated as before.